The logging requests sent at login and in the other logging coroutine break or arrive garbled when the device name has spaces, ampersands, apostrophes or non-ASCII characters. The server then misreads the query parameters. Each request also keeps its native resources after it finishes, so repeated logging leaks memory. Both reports should arrive intact, and each request should release its resources once it completes.

Both coroutines, sendLogLogin and its sibling, take SystemInfo.deviceName as it is and concatenate it straight into a GET query string. Device names are user-chosen, often something like a possessive with a space. A raw space, '&' or '=' either makes the URL invalid or splits the value into bogus parameters. Neither method ever disposes the UnityWebRequest it creates after the yield, so every log call probably leaves native buffers and handlers hanging until finalization.

I'll escape only the device value with System.Uri.EscapeDataString. It percent-encodes reserved characters, and non-ASCII text becomes UTF-8. Escaping the whole assembled URL would also encode the '&' and '=' separators, so that is no good. UnityWebRequest.EscapeURL is an option, but it turns spaces into '+', which some servers don't decode as a space. Other interpolated values such as package_name or device_info may deserve the same treatment later. I also need to check whether device feeds into any other computed value, so that the encoded and raw forms stay consistent.

For cleanup, I'll call Dispose right after SendWebRequest completes. A using block would also work inside the iterator, but an explicit call matches the current style. Tests should check that a device name containing a space, '&' and accented letters round-trips as a single parameter, and that the request is disposed after completion.